In FindType, the loop over GameAssemblies uses the terse local names `an` and `a`, which make the lookup harder to read and maintain. Give these locals descriptive names so the method reads clearly, with no change in how types are resolved.

FindType walks GameAssemblies and loads each entry with Assembly.Load, skipping any that throw. It returns the first exact match from GetType(name, false). When the name has no dot, it also scans SafeTypes for a type whose simple Name matches and keeps only the first one it finds, in `found`. The logic is fine, but `an` and `a` say nothing, and `a` sits next to `t` and `c`, so it is easy to misread which is the assembly. I am renaming them to `assemblyName` and `assembly`. I am leaving `t` and `c` alone because their scope is tiny and their meaning is clear from context.

This is purely a rename inside the method. The loop order, the silent catch, the first-match-wins rule for `found` and the early return stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Any existing lookup tests, both exact full names and dotless short names, should pass unchanged.